The freeze debuff on enemies is hard to read and easy to break. Its setup, refresh and tick logic use placeholder local names such as num, num2 and value, so it is unclear which value is the freeze modifier, which is the cap and which is the incoming reduction. The 0.9 ceiling on speed reduction is typed out separately in the cap calculation and in the tint alpha, so tuning it in one place could silently desync them. I want the code to say what it means and to keep that ceiling defined once, with exactly the same in-game behaviour.

The freeze buff has three paths that touch its numbers. Update counts timeLeft down, clamps it at zero, and computes how far through the effect we are as one minus timeLeft over parameters.time. That progress goes into the freezeEffectAffectRatio curve, and the result scales the speed reduction applied to the enemy. InitParameters and UpdateParameters both read the enemy's freezeModifier, work out a cap equal to the incoming ratio plus half of what remains, limited to 0.9, and then scale time and ratio by the modifier. UpdateFreezeEffect sets each freeze material's alpha to the reduction divided by 0.9, clamped to the 0–1 range.

There is no bug in these numbers. The problem is how they read. In Update the local holding progress is called num. In the two parameter methods, num is the freeze modifier, num2 is the cap, and value is the scaled incoming ratio. The comments already spell out what each one is, which tells me the names are not doing their job. The bigger risk is the 0.9 literal. It shows up in both cap calculations and again as the divisor for alpha. These must agree: alpha should reach exactly 1 at the strongest possible slow. If someone retunes the ceiling in one spot only, the tint stops matching the actual slow and nothing will flag it.

I'm going with a named class-level constant, MAX_SPEED_REDUCTION_RATIO, set to 0.9f, and using it at all three sites. I'm also renaming the locals after what they hold: progress, freezeModifier, speedReductionRatioCap and newSpeedReductionRatio. I considered pulling the cap formula into a shared helper, since Init and Update compute it the same way. For now I'm keeping this a pure rename plus constant, so the change can be checked by eye as behaviour-neutral. A helper would be a reasonable next step. One name needs care. The class already has a field called speedReductionRatio, and Parameters has one too, so the local for the incoming scaled value should not shadow or echo either. newSpeedReductionRatio keeps it distinct.

What must not move: the cap is still the minimum of the formula and the ceiling, and Init still clamps the scaled ratio between zero and that cap. Update still takes the larger of the current and the new clamped value, and the larger of timeLeft and the scaled time. Both methods still finish with a zero-time Update so the speed and tint apply immediately. The comment examples, 0.4 giving 0.7, 0.8 giving 0.9, and 0.45 giving alpha 0.5, should all still hold once the constant replaces the literal.

Beyond declaring the constant on the class, nothing else should need to change, because everything touched here is local to these methods. It's worth a quick search of the project to see whether any other place hardcodes the same 0.9 for freeze and should refer to this value instead. I'd leave that for a look rather than fold it in here.

A test should pin the observable behaviour. Initializing with ratio 0.4 and a modifier of 2 should cap the stored ratio at 0.7. Initializing with 0.8 should reach 0.9, and a larger modifier should never push the ratio past 0.9. A refresh with a weaker ratio or a shorter time should keep the stronger existing values. The material alpha should be 0.5 at a reduction of 0.45 and 1 at the ceiling.